Scheduling a tool-managed group crashes when one of its rows, such as a machine row or a linked row, has no assignment. Building the group's combined calendar throws an uncaught exception, and later a group with no machine row would fail too. Such groups should still be scheduled. A row without a resource should contribute no calendar, and linked rows should only copy run data when a machine row exists.

For each row in the group, the code reads v.Assignments.First(), casts it to AssigmentItem, then its ResourceItem to Resource, and adds ResourceCallendar to the list passed to new Callendar(cals). A row that fell into the no-dictionary branch has no assignment, so First() throws. The surrounding comment already admits that nothing catches this. The fix is to use FirstOrDefault() and null-conditional access along the chain, so that a missing assignment or a non-Resource item yields a null calendar entry. I rely on the combined Callendar constructor skipping nulls, and I should confirm that it really does. I prefer this to filtering the rows out beforehand, because the same list is reused below and every row still needs Schedule, RelatedTools and ToolManagmentAffected set.

Further down, machineItem is found with FirstOrDefault, and the quantity is already guarded against null. However, the per-row copy of RunRate, RunValue and the rest dereferences machineItem unconditionally for every non-machine row. I'll skip that copy when machineItem is null, so those rows keep their own values while still getting the shared fields. The comment should say this. Tests should cover a group where a row has no assignments, checking that the calendar builds without throwing, and a group with no machine row, checking that the linked rows keep their own run data and still receive the schedule.